The handlers that decide whether a paired read supports the REF or ALT allele each call their own alignment helper under a different name. This handler uses RC_find_match and RC_count_repeats_new. Other handlers use Find_approximate, Find_Approximate_Match, Convert_to_notdash and Parse_Primer_Reads. These appear to be the same two jobs: an approximate match of a read against a region, allowing up to two mismatches, and a gapped alignment of a region against a read. All handlers should use one shared approximate matcher and one shared global aligner, so that allele calls are made the same way everywhere.

Today, when a read's insert has exactly the REF or ALT length, this handler cuts the allele region out of the FASTA sequence. It starts just past the first primer and takes `read1_rsIDlen` or `read2_rsIDlen` characters. It then asks `RC_find_match` whether `readlen_P1P2` or `readlen_P3P4` matches that region, passing a start of 0 and an allowance of 2. Only `Item1` is used, and 200 is the "no match" sentinel. The first read decides; the second read is consulted only when the first does not match. When neither length fits, `RC_count_repeats_new` aligns each allele region against the first read's insert. The code ignores the counter that comes back and recomputes it as the number of '-' characters in the two aligned strings.

The problem is not in that logic but in the naming. The haplotype handlers do the same two things through `Find_approximate`, `Find_Approximate_Match`, `Convert_to_notdash` and `Parse_Primer_Reads`. Each handler has its own spelling of what is probably the same algorithm. That makes it hard to be sure the handlers agree on what a match or a gap means. I want every caller to go through two shared routines on the base `Handler<ReadObject, ConversionResultsType1>`. `SMITHWATERMAN` does the approximate local match and `NEEDLEMANWUNSCH` does the global alignment that produces dashed strings. Renaming in place inside each handler would keep the duplication, so I am pointing the call sites at the shared pair instead.

The shared routines have to keep the contracts these call sites rely on. `SMITHWATERMAN(read, region, 0, 2)` must return a tuple whose `Item1` is 200 when there is no match within the allowance, because both the REF and ALT branches here compare against that sentinel. `NEEDLEMANWUNSCH(region, read)` must return a five-element tuple. Its first two items must be the aligned strings with '-' marking gaps, because the fallback counts dashes in `read1BaseCounts`, `read1_rest` and their ALT counterparts. The argument order matters too: the region comes first for the global aligner and the read comes first for the local matcher. The Substring bounds, the 200 checks and the decision to score only the first read in the fallback stay exactly as they are. This is a change of routine, not of policy.

Other things have to change with it. The haplotype handlers switch over the same way. `HLALossHaplotypeFlagHandler` reads `.primer`, `.read` and `.primer_start` today, and it moves to `Item1`, `Item2` and `Item3`. That is probably because the shared routine returns an unnamed tuple. Its use of `CheckExceptionsType2` also moves to positional items, and that return shape needs a look. Once nothing calls the old helpers, they can probably be removed, but I still need to search for other callers first.

A test should pin down the sentinel behaviour. A read within two mismatches of the region must yield an `Item1` other than 200, and a read with more must yield 200. It should also confirm that PE_ref and PE_alt are incremented on the same inputs as before. For the global aligner, the test should check that dashes are counted across both strings, for example "AC-G" against "A-CG" giving 2. Equal-length inputs with no indel should give zero dashes.